The EipSlaveJobTests class keeps leftovers that nothing uses: a using for DevExpress.XtraBars, an ITestOutputHelper field with its constructor, and no summary of its purpose. Tidy it up and give it a short description, so readers know what it covers.

EipSlaveJobTests takes an ITestOutputHelper through its constructor and stores it in a field named output. This works as a debugging hook, but it is probably no longer called anywhere in the class; I still need to check for calls before I drop it. The using for Xunit.Abstractions exists only for that type. The using for DevExpress.XtraBars is probably also unused, which I need to confirm by building, because the file still uses other DevExpress namespaces such as the tree list ones. Once the constructor is gone, xUnit builds the class with its default constructor, so the tests should run the same.

The class also has no comment saying what it covers. I'll add a summary: it drives the slave and master tabs' jobs from MainForm on the three-slave project that Project() sets up, through each tab's own controls and dialogs, with undo and redo from the menu. No test logic changes. A clean compile and an unchanged pass/fail result are the checks that matter.